Several game scripts carry redundant code that makes them noisier than they need to be. Results of Instantiate are cast back with "as GameObject" or "as Material" to the type they already have. Booleans are wrapped in "? true : false". Arithmetic has extra float casts and parentheses. The wanted result is the same behaviour in cleaner code, so the compiler warnings and the reader's double-takes go away.

In this item script, the effect spawned on pickup is created with Instantiate(TakeEffect) as GameObject. Since TakeEffect is probably declared as a GameObject, the generic Instantiate overload already returns that type, and the cast does nothing. The history call passes itemtype == ItemType.StringItem || itemtype == ItemType.JigSawItem ? true : false, which is the comparison itself with a ternary around it. The UV computation for the ItemBoxAtlas sprite casts both operands to float on each division. Casting the numerator alone already forces float division, so the denominator casts and one layer of parentheses are dead weight. The same patterns appear in GameEffectManager, GameBrokenObject, GamePlayer, GameMoveObject and GameBackGround, including the material copies. I clean them all the same way so the codebase stays consistent.

I am not rewriting anything beyond dropping redundancy, and results must not change. The risky spot is the UV line. The subtraction height − y − spriteHeight still happens before the float cast, and then it is divided by the texture height. Only the explicit casts on the divisors and one layer of parentheses go away, so the division is still floating point and the V-from-bottom math is unchanged. Where an Instantiate argument is only made a GameObject or Material by a cast, such as the result of a Resources.Load cast, I check that the generic overload still infers the right type. A test should confirm that the sub-texture U/V values and the history flag for string and jigsaw items are identical before and after.